When several roll-printer tickets are generated at the same time, a ticket can come out with another company's logo and header details. The driver's signature also prints on a red background instead of blending with the white page. Each ticket needs its own sender's header, and the signature should look clean on paper.

PDFTicket7.GeneratePDF stores the caller's CompanyInformation in the static field Sender. It then opens the document and calls GenerateReportData, which reads Sender for the logo and header fields. Because the field is shared across the whole process, two requests generating tickets at once can overwrite each other's sender between the assignment and the read. Making the field instance-level would mean changing its public static shape, and other callers may rely on that. Marking it [ThreadStatic] keeps the same access pattern but gives each thread its own copy. That works here because GeneratePDF is synchronous and sets Sender on the same thread that reads it. One edge case still needs a look: anything that reads PDFTicket7.Sender from a different thread, or without going through GeneratePDF, will now see that thread's own copy, which is null unless an earlier GeneratePDF call on that thread left a stale value. The comment at the assignment should say the value is per thread.

For the signature, the cell uses Image.GetInstance(pdfData.DriverSignature, BaseColor.RED). Probably the colour argument is what transparent pixels get filled with, so the red background comes from that argument. Passing BaseColor.WHITE should make the signature blend with the page. A test should run two GeneratePDF calls at the same time with different senders and check each output's header. It should also check that a signature with a transparent background renders without red.